The player controller's public method for turning touch input on and off is misspelled as "SetTouchEnabel". Callers in the animation manager and the fight UI, and a doc comment on player spawning, all repeat the typo. That makes the method hard to find by search and looks careless in a class that other scripts call often. The method should carry the correct spelling everywhere it is declared, called or mentioned, and runtime behaviour should stay exactly as it is.

The method is declared as SetTouchEnabel(bool enable). It stores the flag in m_touchEnable and does extra work when the flag is false. Inside playerControl it is called in several places: on spawn when not in teach mode, in PlayerDie, after a revive, and in a reset path that also clears m_isGround, m_isFly and m_verticalSpeed. The spawn doc comment names it as the last step of the camera intro chain. Outside the class, AnimationManager calls it after the run state starts, and FightUIControll calls it from ChallengeBossResult, before pushing the settlement win UI, on resume and on pause.

I'm renaming it to SetTouchEnabled in one pass, and I'm not keeping the old name as an obsolete forwarder. The callers are plain C# references, and the compiler flags any I miss. The one thing the compiler can't catch is a string-based call, such as Invoke, SendMessage or an inspector-wired UnityEvent using the old name. I still need to search the project and its scenes and prefabs for "SetTouchEnabel" before I'm done. The field m_touchEnable and the method body stay as they are, and I'll also fix the spelling in the doc comment. No new test is needed. The check that matters is that the project compiles and that touch still turns on after the intro and revive, and off on death, pause and boss results.